The FMC code has names that are cryptic or misleading. The ValidatedFMCInput constructor takes parameters called _c, _dts and _is. Elsewhere, booleans named "equality" actually mean the values differ, and a runway value is stored under the name "departure". Rename these so each name says what the value holds, without changing behaviour, so readers stop getting misled.

The ValidatedFMCInput constructor assigns _c to CHANNEL, _dts to uniqueDataTypes and _is to inputs. The abbreviations mean nothing at a call site or in a tooltip, so I'll rename them _channel, _dataTypes and _inputs to match the fields they fill. The field names and the parameter order stay as they are. Callers in C# pass these arguments by position, so nothing should break. The one exception is a caller that uses named arguments such as _c:, which I still need to search the project for.

The same cleanup fits elsewhere. In FMCFlightplan, depEquality and arrEquality are true when the endpoints differ, which is the opposite of what the names say. There is even a comment apologising for it. Renaming them to depDiffers and arrDiffers removes the need for that apology. The runway string called "departure" becomes "runway", APdepartureApt_data becomes verifiedDeparture, and the typo corresponingLRButton is fixed, with every reference updated. None of this changes any logic, so the existing tests should pass unchanged. A build that compiles cleanly is the real check that no reference was missed.